The method that launches the feedback window from the unhandled-exception handler is named StartFeedbackWindowProcessAsync, but it is a synchronous void method. The misleading name makes readers expect something awaitable. It should be named to match its behaviour, with no change in behaviour.

In StandaloneHost, the AppDomain.CurrentDomain.UnhandledException handler logs the exception through AppLogger.LogException and then calls StartFeedbackWindowProcessAsync. That method is declared private static void, with no Task return type and no async modifier. The Async suffix is therefore misleading: someone reading the handler could assume fire-and-forget work or look for a missing await. The fix is a rename to StartFeedbackWindowProcess. Making the method truly async would be the wrong direction, because an unhandled-exception callback cannot usefully await, and the method's body gives no sign of wanting that.

Because the method is private, its callers are probably limited to this class. I still need to check the TaskScheduler.UnobservedTaskException handler and the rest of the file for other references to the old name. Elsewhere, CriticalFeedbackWindowFactory's constructor parameter viewModelFactory is actually a Func<FeedbackWindow>, so I'm renaming it to windowFactory to match the field it fills. No behaviour changes, so a successful build is the main check and no new test is needed.